The resource-reloading routine in the ResourceLoading namespace is hard to read because several of its locals have cryptic names: `M` for the property getter, `Ci` for the current culture, `Rn` for the manifest resource name, and `o1`/`o2` for values read from the resource manager. The `ComponentResourceManager` is also declared on one line and assigned on the next for no reason. I want these locals renamed to say what they hold, and that declaration merged, so the code is easier to review and maintain. Runtime behaviour must stay exactly the same.

The routine takes a target object and gets its type. It builds a manifest resource name from the type's full name, the current thread culture's name and ".resources", and falls back to the neutral-language resource if that stream is missing. Later it creates a ComponentResourceManager for the type and walks the fields. For some controls it searches declared properties for a parameterless getter whose return type matches the control, and calls the getter to find the control's name. It replaces IList items whose keys match, and widens a stored Size for "$this.AutoScaleDimensions" into a SizeF. None of this logic is the problem. The problem is that the locals driving it have one- or two-letter names, which forces the reader to trace each one back to its assignment.

I'll rename `M` to `getter`, `Ci` to `culture`, `Rn` to `resourceName`, `o2` to `item` inside the list-replacement loop, and `o1` to `dimensions` in the AutoScaleDimensions block. I'll also declare and initialise `r` in one statement. I'm leaving `r`, `s`, `t`, `j` and `n` alone. They are used widely across the method, and they are conventional enough for a stream, type, resource manager and loop counters that renaming them would touch many more lines for little gain. `getter` stays declared at the top of the try block rather than moving into the inner loop, so the change stays a pure rename.

Care points: each new name must not collide with another local or parameter in the same method scope. C# would reject such a duplicate at compile time, but I'll still check names like `item` and `dimensions` against the parts of the method I'm not editing. Every use site must be updated: `getter.ReturnType`, `getter.GetParameters()`, `getter.Invoke`, both casts of `dimensions` to Size, and the assignment of `item` into the list. Because the locals are method-scoped, nothing outside the method should need to change. I'll still confirm there is no reflection on local names, which would be unusual anyway.

Since behaviour is unchanged, the existing tests should pass as they are. If coverage is thin, a useful test would load a form with a culture-specific resource and check three things: the culture-specific resource is picked over the neutral one, a property-exposed control receives its localized values, and a Size stored for AutoScaleDimensions arrives as the equivalent SizeF.